In the account picker control, choosing a detail account (tafsil) in the selection dialog can leave the control in an inconsistent state. Toggling the code radio button also resets the account type while the control is disabled. I want a dialog selection to keep the chosen account, and radio-button changes to re-apply the type only while the control is enabled.

When the tafsil dialog returns OK, the handler assigns HGuid from the selected tafsil and then sets HType. HType's setter probably resets or reloads dependent state, such as clearing the current selection or switching the visible controls. So assigning the type after the guid likely wipes or mismatches the guid that was just set. I'll set HType first and HGuid second, so the guid is applied against the correct type and nothing overwrites it afterwards.

RBCode_CheckedChanged re-assigns HType to itself, which re-runs whatever the setter does. This can fire when the radio buttons change in code, for example during the type assignment above or while the control is disabled, and it can clear state. I'll guard it with EnalbleControl, keeping that name's existing spelling. Only user-facing toggles on an enabled control should trigger the refresh. RBSpecial_CheckedChanged has a similar role, and I still need to check whether it needs the same guard.

A test should pick a tafsil through the dialog and assert that both HType and HGuid match it afterwards. A second test should toggle RBCode while the control is disabled and confirm the selection stays the same.